When loading supplemental markings for a user fails, the selected and available lists keep their old contents, so markings picked for an earlier user stay selected and nothing tells the operator the call failed. The lists should be reset on every load, and failures should be reported.

Right now the method blocks on _client.GetUserSupplementalMarkingsAsync(user_id) and clears Selected_ListBox and Available_ListBox only when result.Success is true. If the call returns an unsuccessful result, both lists keep whatever was there. Markings chosen for a previous user then look as if they belong to the new one. The failure is also silent: result.ErrorMessage is never surfaced. An exception path exists through the catch, so the unsuccessful-result branch is the one that drops the error quietly.

I'll move the two Clear calls before the client call, so every load starts empty whatever the outcome. On success I'll fill Available_ListBox as before. Otherwise I'll show a MessageBox built from MODULE_NAME and result.ErrorMessage. Clearing only inside an else branch would also work, but clearing up front also covers the exception path, where the lists would otherwise still hold stale data. The catch block probably still needs a look to confirm it reports errors the same way. A test should confirm that a failed result leaves both lists empty and shows the error, and that success replaces the previous contents.